The generated array marshalers each refer to the kind of a VariantArg through their own enum and member names. This file uses ConstVariantKind.Obj, PyList and PySequence, and other files use VariantArgKind, PyArgKind, VarValueKind, VariantTags, VARG_KIND and so on. All of them mean the same three cases: object, Python list and Python sequence. These should use one shared set of names so the marshalers are consistent and easier to maintain.

Right now this marshaler checks whether the source variant's Kind is ConstVariantKind.Obj. If it is not, it takes the value through a GCHandle and unwraps ISiApiStruct.Target. ToProtoArray dispatches on Obj, PyList and PySequence. Anything else throws NotSupportedException. The logic is sound. The problem is that the sibling marshalers spell the same three cases in several different ways, and I can't tell from the names that they agree. The neighbouring files are moving to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence, so I'm switching this file to those names too. I'm not adding an alias or a mapping layer that would keep the old names alive.

This is a rename only. The branch structure stays as it is, including the non-object unwrap path and the NotSupportedException fallback, which some other files write as NotImplementedException. The one thing that needs a look is that VariantKind really replaces ConstVariantKind across the project. VariantArg.Kind has to be of that type and have those three members, or this file won't compile. A test should run an object, a list and a sequence through ToProtoArray and check that each still goes down the same path as before.